After winning an F1 cup, state carried into the next cup is wrong. In two-player mode the wrong player can be named champion. After a restart, the next cup's loss screen should show each player's real placing. Both must be right so a completed cup doesn't corrupt what follows.

When `CheckCupVictory()` reports an F1 win, this block resets `gameManager.Cup.actualTrack` to 0. It then copies entries from the circuit order arrays into the previous-standing fields: `circuitOrder1[0]` and `circuitOrder1[1]` go to `previousStanding1` and `previousStanding2`, and single-player copies `circuitOrder[0]` to `previousStanding`. After that it replaces the points and order arrays with fresh `new int[globalPlayers]`.

Those copies are just the first slots of the order arrays. They are probably not what anything downstream should treat as standings. Meanwhile, placings are moving to one convention, where `finalPosition` and `finalPosition2` are 1-based standings rows. The loss label will show them as-is, and the champion check will treat lower as better.

I'm removing these writes rather than reshaping them. The standings from this race are still needed by the code further down, so a second snapshot only invites disagreement. I still need to check every reader of the `previousStanding` fields, and whether saving or loading depends on them.

A test should cover several things. A two-player cup where both players finish on 200 must name Player 1 as champion. After a restart, `lastUnlock` should be 1. Losing the next cup should show "Player 1: 9th" and "Player 2: 10th". In single-player, a loss after the earlier win should show "Your position: 10th".